Several UI loops copy the loop variable into a throwaway local before capturing it in a button callback. Modern C# already gives each foreach pass its own variable, so these copies are noise. Callbacks should capture the loop variable directly, with button behaviour unchanged.

Two loops here build buttons inside a foreach. The page tabs copy `p` into `go` before passing `() => Show(go)`. The banned list copies `id` into `ban` for the Unban action. This is the old workaround for closures all seeing the last value. Since C# 5, the foreach iteration variable is scoped per iteration, so each lambda already gets its own `p` or `id`. The project uses tuple deconstruction in foreach elsewhere, so the language version is well past that. That pattern shows up in the item picker's extra buttons and the option choice list too, and the portrait loop makes a similar copy, so I'll clear those as well.

The fix only holds for foreach. A `for` loop counter is still shared across iterations, so before dropping any copy I check that the loop really is a foreach. All of these are. A test should click each tab and check it shows its own page, not the last one in `ps`. It should also press Unban on several rows and check that each sends its own id to `Staff.Do`.